Mails about a user's training, such as the info mails that go out to a training's user list, currently go out from a fixed sender, whatever organisation unit they concern. Each unit should send from its own sender address and friendly name, and should inherit the nearest parent unit's address when it has none of its own. After that the mail should fall back to a given default, and finally to the mandator's sender. The same mails also need a hotel's parking address, loaded by its id, so that it can appear in the text when it holds any data.

At present this static helper class only has a lookup that returns the first row of a data set, or null, after closing its connection. Nothing here says who a unit's mails come from or what a stored postal address contains. The new custom-subject mail sender and the notification-address helper that go with it probably need both: a sender address chosen per organisation unit, and a hotel's parking address that can be placed into the text.

For the sender I want one static entry point that takes the mandator id, an optional unit id, a default address and a default friendly name. When there is a unit id, I call the stored procedure sp_GetOUSenderMailAddress with the mandator and unit. I expect it to walk up to the nearest parent unit that has an address, but I still need to check that against the procedure itself. I read the senderMailAddress and senderFriendlyName columns with "as string", so a DBNull becomes null. If no unit is given, or the lookup gives a blank address, I use the given default and its friendly name. If that is also blank, I call Mail.Mailer.GetSenderAddress on the mandator loaded by BOMandator.GetMandator. A null friendly name turns into an empty string before it goes to the MailAddress constructor, which would also accept null.

I wrap the result in a small class with an OUMailAddress property and do not return a bare MailAddress. The name suggests a signature will sit beside the sender later, and a wrapper lets callers take that on without changing the signature again. I use DbAccess in a using block, as the other new code does, rather than repeating the explicit CloseConnection of the existing method.

The address is a small class with an Id and read-only fields: title, street name, street number, zip code, town and country. LoadDataFromDatabase calls sp_GetAddress and simply returns when there is no row, which leaves the fields null. IsEmpty is true when every field is null or empty, so a caller can skip a parking block instead of printing blank lines. This needs System.Linq for All, and System.Net.Mail for MailAddress.

Edge cases to test: a unit with no address of its own inherits its parent's. A whitespace-only address falls through to the default. With no unit id the database is never queried. When both the unit and the default are empty, the mandator's sender is returned. A missing address row gives IsEmpty true, and one non-empty field makes it false. One more thing to note: a malformed stored address would make the MailAddress constructor throw, and that still needs a decision about where it should be caught.